Whenever the file list is relaid out, every row's anchor gets set again, although the anchor never changes after a row exists. The anchoring should be set once, when a file's row is added, and the layout pass should only position rows.

Right now Add creates a ListViewItem, records it in m_files and m_items, and puts it in m_mainPanel. The layout loop, running from the given index to the end of m_items, calls SetBounds with MARGIN, the scroll offset and the panel's client width. It also sets Anchor to Top | Left | Right on each item, every time it runs. The anchor is a fixed property of a row, so setting it again on each relayout is repeated work. It also spreads one row's setup across two methods.

I'll set the anchor in Add, right after constructing the item and before it joins the panel's Controls, and leave only SetBounds in the loop. One ordering detail matters: with the anchor already set when the loop calls SetBounds, WinForms probably records the anchor distances from those bounds. Horizontal resizing should then still stretch rows. A test should check that a freshly added row, and any row after it, is anchored Top | Left | Right and still widens when the panel is resized.